In the routine that loads an object definition from a binary file, the local that holds the bc_pdef value is named tmpname. That name suggests a temporary name string, not a pdef index, which makes the loader misleading to read. Rename it so it says what it holds, with no change in behaviour.

The loader declares an int starting at -1 and later fills it with sr.ReadInt32(). That read comes right after the type field and already has the comment bc_pdef on it. After the file is read, the value goes to bc_pdef only when type is 1 or 2. Because the variable is called tmpname, it looks like it is tied to the name or inv_img strings read nearby, yet it is really the pdef reference. The comment is there only because the name does not explain itself.

I'll call it pdef, which matches the field it ends up in. I'm not reusing bc_pdef directly, because that would overwrite the field for type 0 objects, and those are handled differently. The temporary local is there to prevent that. The initial -1 and the read order stay exactly as they are. The declaration, the read, and the two assignments are the only places that use it, so a rename covers everything. There is no change in behaviour to test. Loading a type 1 or type 2 file should still set bc_pdef to the stored int.